When a SiemEntry is built for a host log of type CSV or W3C, the switch on the log type falls through and no typed entry is filled, so those entries reach the SIEM output empty. CSV and W3C logs should be read as text log entries, just as TextLog logs are, so their content is not lost.

Both SiemEntry constructors switch on logType. EventLog, Syslog and GraphAuditLog each get their own reader. TextLog calls ReadTextLogEntry(dr). CSV and W3C have no case, and the doc comment states plainly that they fall through and no typed entry is set. The resulting SiemEntry carries only what the chained this(hostLog, logType) constructor sets up. CSV and W3C are line-based text files, so the text log reader is probably the right fit for their rows. I still need to confirm that the rows stored for those types have the columns ReadTextLogEntry reads from the DbDataReader.

The smallest fix is to add CSV and W3C as case labels that stack onto the existing TextLog branch. A separate reader for each would duplicate the text path with no gain at this point. The same switch appears in two constructors, so I have to update both and the doc comment, or they will drift apart. ReadTextLogEntry does not use hostLog, so CSV and W3C do not add to the not-null requirement on hostLog. A test should build a SiemEntry for CSV and for W3C in each constructor and check that the text log entry is filled the same way it is for TextLog.